The camera-control code that retries HTTP calls to the teacher camera is hard to read. Its success flags and loop counters carry names like `bbb` and `ccb`, which say nothing about what they hold. The same retry pattern appears in several places: fetching the IMX174_1 video resolution, setting Iris on the 1200 camera types, and polling video parameters. Each of these places should read plainly, with a name that says "did the call succeed" and a counter that says "which try this is". Behaviour must not change: the same calls, the same number of retries and the same delays.

The file has a handful of retry blocks that all follow one shape. Some call a camera function once and, if it returns false, call it exactly once more. Examples are `IMX147_1NetworkVideoRes` for the IMX174_1 branch, `HttpSetVideoParameter` for Iris on `USBCamer1200APP`, and `HttpGet1200NetworkVideoParameter` on `USBCamer1200Network`. The other blocks loop up to 5 times around `HttpGetVideoParameter`. They break on the first true result, call `Delay(500)` between tries, and afterwards branch on the flag to hide `VideoSourPlayerlist[0]` and `[1]`. In every case the flag is a `bool` called `bbb` and the loop index is `ccb`. Neither name tells a reader what it holds.

Nothing is broken at runtime. The need is readability. When someone edits one of these blocks, they have to work out from context that `bbb` is a success flag and `ccb` is an attempt counter. The camera settings form that changes alongside this one uses `oj` for the same idea, and it is being moved to `ok` as well. Using one name for "the call succeeded" across both files makes the shared retry pattern easy to spot.

I am keeping this a pure rename: `bbb` becomes `ok` and `ccb` becomes `attempt`. The repeated call-then-retry-once code suggests pulling out a helper that takes a delegate and a retry count. That would change the structure of several call sites, and the single-retry and five-try loops differ in count and in whether they delay. Folding them together risks a subtle change in timing or argument evaluation. A rename leaves every call, argument list, bound (`attempt < 5`), break and `Delay(500)` exactly as it is, so a reviewer can check it at a glance. The odd naming elsewhere, such as the `IMX147_1` prefix on a function used for the `IMX174_1` type, is out of scope and stays as it is.

The edge case to watch is C# scoping. A local declared in an inner block cannot share a name with a local in an enclosing scope of the same method. Each new `ok` sits in its own `if`, `else if` or `if (mTeacherIPCam.Count > 0)` block. I still need to confirm that none of the enclosing methods already declares `ok` or `attempt` at an outer level, or the compiler will reject the change. I also have to rename every read of the flag, including the `if (ok)` after each loop, so no stray `bbb` is left.

Some flags are assigned and never read afterwards. The Iris setters store the retry result and then move on. In the IMX174_1 branch the code checks `hh1080p` rather than the flag. I am not changing that here. The rename keeps those assignments exactly as they are, and any decision about using the results belongs in a separate change.

For verification, the first thing is that the project builds cleanly, which catches scope clashes or missed references. Beyond that, the rename should not alter any observable behaviour. Against a camera that fails the first call, a check should see exactly one retry for the set and resolution calls. For the parameter poll, it should see at most five tries spaced by `Delay(500)`, with the player windows hidden only when a try succeeds. These should behave the same before and after the rename.